Some tests create their own phone device and, in a finally block, only call the device's Shutdown. The app's data service layer keeps running after that, and its worker outlives the device and its Application.Context. These tests should stop the data layer before shutting down, as the shared test app's Dispose already does.

Right now TestApp.Dispose does the proper teardown inline. It casts Device.Application to AppDelegate, calls DataServiceLayer.Stop(false) when the layer exists, and then calls Device.Shutdown. Two other tests spin up a second phone and close it with a bare phone.Shutdown(), which leaves that device's data layer worker running against a dead context. That can probably leak into later tests. Copying the cast-and-stop into each finally would duplicate the null check and the comment explaining it. So I'll move that logic into a public static TestApp.Shutdown(Device) and have Dispose call it with its own Device. Then both tests can call TestApp.Shutdown(phone).

The null check stays because DataServiceLayer may never have been created. Stop still runs before device.Shutdown, in the same order as before. The cast assumes every device's Application is an AppDelegate, which it already assumed for the main device. Any other direct device.Shutdown() calls in the suite still need a look. A test should check that after shutdown the data layer's worker is no longer running.